On Mono, reading back a configuration file that this code wrote earlier goes wrong. It is split into lines on carriage returns only, but Mono's line ending is a bare LF, so the whole file comes through as one line. Files written on any platform, CRLF or LF, should be read line by line.

Right now the configuration text read from byPasswordFile is split on '\r' into strArrConfigurationLines. Each piece is then trimmed and written back through AppendLine on strNewConfiguration. With CRLF files that works, because the Trim strips the LF left at the start of each piece. AppendLine writes the environment's newline, though, and on Mono that is a bare LF. A file this code wrote there has no CR at all, so the next read sees one single line. Splitting on '\n' instead handles both cases. In a CRLF file the trailing CR stays on each piece and Trim removes it. In an LF file the lines separate cleanly. That is simpler than splitting on a set of separators, and Trim already covers the rest.

A file that uses CR alone would now read as one line. That is probably acceptable, but it is worth checking. Indentation is still lost, and the fragment after the last LF still becomes an empty line, so I'll update the comments to say LF. A test should round-trip both a CRLF file and an LF file and confirm that the line count and line content match.